When decoding a picture for the ortho view throws, its source stream stays open and the file may stay locked. Also, when tiling fails, the state still switches to hi-res mode and tries to use tiles that don't exist. A failed decode should leave no open handle, and only successfully built tiles should be shown.

Right now the decode path sets up state.cmdDecode, skipping color conversion for WicRAW, and then calls CommandBase.RunCommand and strm.Close() one after the other. If RunCommand throws, Close is never reached and the stream leaks until it is collected. Wrapping the call in try/finally closes the stream on every path while letting the exception travel up as before. I prefer that to a using block, because strm is probably set up earlier with its own branching, and I want that code to stay as it is. After a successful run, OrthoPhase is still set to OrthoProcessed.

In the hi-res branch, OrthoScaleMode becomes OrthoHiRes regardless of how tiling ended. I'll check OrthoPhase first and switch only when it isn't OrthoError. That way a failed tiling leaves the earlier scale mode in place. Tests should cover two cases: a decode that throws still closes the stream, and an errored tiling does not enter OrthoHiRes.